In the Nigiri tutorial screen, the hold-to-play and swipe-to-play hint animations assign their DOTween sequences to a local variable named `x` that nothing ever reads. This adds clutter and probably compiler warnings about unused locals. Please tidy this up so the code reads cleanly. The animations must keep exactly the same timing, fades, finger movement and completion behaviour. This is part of a wider cleanup of the screen scripts.

Both tutorial routines build a DOTween sequence and store it in `Sequence x`. In the hold tutorial, the sequence inserts the finger's relative anchor move and a delayed fade-in at time zero, waits 1.25 s, fades out, then runs the hide callback. In the swipe tutorial, it chains intervals, inserts a fade-out at 2.3 s, and continues toward OnComplete. Nowhere in these blocks is `x` read again. DOTween sequences start playing on their own once created, and the callbacks are attached inside the chain, so the local adds nothing. I'll drop the declaration and leave each chain as a bare expression statement. I won't rename the variable or start keeping a field: nothing needs to kill or await these sequences, and adding a handle would change more than the cleanup requires.

The only risk is accidentally changing the chain itself. Every Insert, AppendInterval, Append, AppendCallback and OnComplete stays exactly as written, so the timing comments above each chain remain accurate. The nearby screen scripts are being tidied the same way, with single-use locals inlined. A check should confirm that both tutorials still fade in, animate and hide at the same points, and that the callbacks still fire.